When customer records are pushed in data sync, each of the three ID slots is tagged with a CustomerIdentificationType of First, Second or Third. The customer fields themselves are named Primary, Secondary and Tertiary, so the tags do not match the data they label. The pushed messages should tag the three IDs as Primary, Secondary and Tertiary, using the same words as the customer fields. Receivers should be able to read the slot names directly. All three slots must still be sent, in the same order, even when one is empty.

In the loop that builds each customer sync message, the code adds three IdentificationData entries. Each one copies the number, source and expiration from one slot of the customer (PrimaryID…, SecondaryID… and TertiaryID…) and tags it with CustomerIdentificationType.First, Second or Third. The comment above the calls says all three slots are always added in first, second, third order, even when a slot's number is empty. I want the tags to use the same vocabulary as the fields they come from. The enum is probably being named Primary/Secondary/Tertiary alongside the new IdentificationModel, which also carries a CustomerIdentificationType, so this push code has to follow that naming or it won't build.

The fix is small. I only swap the enum member on each of the three Add calls and leave everything else alone: the order, the unconditional adding of empty slots and the field mapping. I won't add a translation layer that maps old names to new ones. That would keep two vocabularies alive for one concept.

There is one thing to check before relying on this. If the enum is serialized by member name anywhere, such as in JSON messages or in stored data, receivers that still expect "First" would break. If it is serialized as a number, the three members need to keep their underlying values. The enum definition and any other users of First/Second/Third still need a look. A test should push a customer with one slot empty and assert three identifications in order. It should also check that they are typed Primary, Secondary and Tertiary and that each carries its own slot's number, source and expiration.